When a lookup by question id and tag finds no matching element in the paper XML, these reader methods return whatever string the same instance produced on its previous call. A missing question can then come back as another question's text. A lookup with no match should return an empty string.

Each of these methods runs a LINQ query over the paper for elements whose qid equals the given id, takes the requested tag, and loops over the results, assigning msgstr inside the loop. msgstr is a field, not a local. When nothing matches, the loop never runs, and the method returns the stale value from an earlier call. The existing comment on the first method even documents this. The same pattern shows up in three places: the decoded reader that goes through security.DecodeFrom64 with keystr, and two plain readers.

The simplest fix is to reset msgstr to an empty string right before each loop. That leaves the method signatures and the last-match-wins behaviour of the loop unchanged. I also have to replace the old comment, since it would now be wrong. A test should read an existing id and then a missing id on the same instance, check that the second call returns an empty string, and cover all three readers.